Painting pathway tiles in the shop has several rules that nothing checks, so a regression would go unnoticed. After painting tiles and leaving the shop, they must still be there when the garden is played again. They must count toward the garden's completion percentage and must appear in the walk grids that visitors use. Only a free, unlocked tile that does not already have that paving should cost coins. The ground sprites must join up with matching paving on each side. A pond tile that is paved over, or a tile whose paving is erased, must move between the garden's lists correctly. These rules need test coverage.

The shop tests already drive the game through its UI with scripted commands: clicking buttons, waiting, tapping IsoGrid tiles and showing objects. They cover which toolbar and store controls are active. They do not cover what happens to the garden when pathway tiles are painted. I am only adding tests in this step, and each one should assert on observable state rather than on internals.

The first case is persistence. I open the pathway tool, paint Tile_10_12 and Tile_11_12, go back, and leave the shop. The player's Garden.CompletedPercentage should then equal 29/509, compared to five decimals. After playing again, tile 10_12's ground graphic should be "s_r", since its neighbour to one side is paved. Tile 11_12 should sit in Garden.garden.GardenPathWay. I also read a few cells from IsoManager.instance.GridArrayPathFind, once with the road-only flag and once without. I clone the road grid first because the two calls may share a buffer. The expected cell values come from the current layout. They pin down that painted tiles feed the walker grids, without my having to assert the whole array.

The second case is about charging. I start with 15 coins and lock Tile(12,12) by hand. Then I tap in turn a free tile, the locked tile, the tile where the greenhouse stands, and then 10_12 and 11_12. I expect a "sfx-wrong" sound and 5 coins left. Of 12_12, 26_10, 10_12 and 11_12, only 10_12 should end up with a PathWay. No ghost object should be picked up while the paving tool is active. After going back, tapping 26_10 should select the greenhouse ghost. That proves the tap on an occupied tile was a selection rather than a purchase. I should not explain in the test why 11_12 stays unpaved at that point, whether it is the coin total or something else. I only assert the outcome, and I still need to check that this sequence really exercises the "already paved" rule.

The third case covers neighbour-aware sprites and list switching. I paint 4_8, 5_8 and 4_9, buy a pond from the ManMade tab, and place it at 6_8, confirming that the toolbar label reads "Pond". The ground sprites should read "s_rd s_l s_u p_". The pond is a different paving type, so 5_8 must not connect toward it. Tile 6_8 should be in GardenPool. Then I paint over 6_8 with pathway, switch to delete, and erase 4_8. The sprites should become "- s_rl s_ s_l". Erasing 4_8 should hide its graphic and update 4_9 to "s_". Tile 6_8 should have moved from GardenPool into GardenPathWay, and 4_8 should have left GardenPathWay.

Edge cases worth covering are a locked tile, a tile occupied by a building, a tile that already has a different paving, and erasing a tile in the middle of a chain so that both of its neighbours recompute. A small Ground helper reads the MyGraphic child's tk2dSprite name, or "-" when the child is inactive, which keeps these assertions on one line.

I am deliberately asserting on public state: coins, lists, sprite names and grid cells. If the painting code is later restructured, the tests should still hold as long as the behaviour stays the same.